The test classes for the IxraRen frames each carry their own copy of the same meter-setup code: they set the base product code, set up the configuration controller, fill in the PROMETER 100 header fields and build a MainFrame and PanelMeterFrame. The dates/tariff/logging tests also force another test class's static constructor to run so that the working folder and log exist. The power quality tests keep a separate folder and collection. Setup should live in one shared place, and the controller-bound tests should run in one collection.

Right now DatesTariffLoggingFramesTests.OpenFrame does the whole meter setup inline. It sets BaseListboxFrame.BaseProductCode to 12, calls Standalone(false), InitializeOptionsSupported, SetMeterInformation and GetSupportedSectionDetails on the controller singleton, and fills in the family, class, meter, version and CLEM header IDs. Then it builds a MainFrame captioned "PROMETER 100" and a PanelMeterFrame on top of it. PanelMeterFrameTests and PowerQualityIec61850DisplayFrameTests have near-identical copies of the same code. The class also has a static constructor that calls RunClassConstructor on PanelMeterFrameTests to get the working folder and log set up. That coupling is fragile and probably no longer needed, because the "IxraRen controller" collection already has an IxraRenFolder fixture that creates the folder and starts the log.

I'm moving the setup into a static AddMeter on IxraRenFolder. It takes the product code, the product name, and an optional callback that can adjust the controller before the panel is built. The power quality tests need that callback to set FIPAddress to 127.0.0.1. OpenFrame then becomes one call to IxraRenFolder.AddMeter(12, "PROMETER 100"), and its frame lookup and status handler wiring stay the same. The static constructor goes away, since the collection fixture already sets up the folder and log for every class in the collection.

The power quality class also has to join "IxraRen controller". It should take the fixture's Folder in its constructor instead of making its own temp folder and catching a double Logger.Start. The collection definition should disable parallelization, and the assembly as a whole should too, because of the singleton, the static product code and WinForms threading. A test run should then show each class getting the same panel and config-frame children without depending on which class's static setup happened to run first.